In the PIAF.Adapter batch-info lookup, the casted local is called `tag2`. The name says nothing about what the variable holds, and that makes the node lookup and value selection harder to follow. Give it a name that says what it is, in step with the similar naming cleanups in the neighbouring adapter code. Behaviour must stay exactly as it is.

In both the loop that builds `nodeDict` and in `GetValue`, the code casts an `ITag` (or `tag.Key`) to `BatchInfoTag` and stores it in `tag2`. It then uses it to get `Node` and, in `GetValue`, to call `SelectValue(batchInfo, time)` once a batch covers the requested time. The name `tag2` only tells a reader it is a second tag. It hides the fact that this is the typed view of the same tag. I'll rename it to `batchInfoTag`, which matches the cast type and the naming style of the other renames in the adapter (`valueHelper`, `newLine`).

This is a rename of local variables only. The cast, the null-node skip, the `TryGetValue` check, the open-ended end condition (zero ticks, MaxValue, or `time <= end`) and the return value all stay the same. Because the locals are scoped to their methods, nothing outside this file needs to change. No new test is needed beyond the existing ones still passing. At most, a check that `GetValue` still returns `SelectValue` for a covering batch would confirm nothing shifted.